The doc comments in the annotation browser view-model code point readers to numbered spec sections, such as "§4.4" or "§3.2-§3.5", and to documents under docs/ by name. These references tie the code to a particular layout of specification files. When those documents are renumbered, reorganized or removed, the references stop pointing at anything useful and mislead the reader. Please clean up the comments in the projector so they describe the behaviour on their own terms. The wording should otherwise stay the same, and the other annotation browser view-model files should get the same treatment.

AnnotationBrowserProjector carries several doc comments and inline comments that end with section markers. The class summary names docs/41_ANNOTATION_BROWSER_SPEC.md §4 and §4.4. The Project summary cites §3.2-§3.5. The source-index tie-breaker comment cites §4.2, the group-emission comment cites §5.3, GroupKey cites §4.3, and Intersects cites §3.1. Every one of these comments already states the rule it enforces in plain words: the fixed filter order, onset sort with source-order fallback, one aggregate row per group, a key that leaves out duration, and exclusive window ends. The section numbers add nothing a reader needs, and they break as soon as the spec documents change.

My plan is to strip the citations and leave the surrounding sentences intact. I considered rewording the comments into something fuller, or copying spec text into them. That would widen the change and risk changing the meaning of comments that describe subtle rules, such as a duration event that touches the window only at its boundary being excluded. Deleting only the parenthetical or trailing reference is the narrowest edit. The class summary needs a little reflowing, because its opening sentence depended on the document path. "Pure deterministic projection described in docs/… §4" becomes simply "Pure deterministic projection." The list of forbidden dependencies carries on unchanged after it.

The same cleanup applies to sibling files in the same namespace. The row-navigation helper's summary cites §4.6 and §5.2 of docs/46_ANNOTATION_BROWSER_IMPLEMENTATION_SPEC.md. AnnotationListItem cites "specification §12 item 5, domain §4.3" and "UI_SPEC §14.4 item 4". I'll handle those in the same pass so no stale pointers remain in this area. Other parts of the project probably contain similar references too; that needs a separate search rather than an assumption either way.

No code paths change: the ordering by SourceIndex, the emitted set in the grouping loop, and the Intersects logic all stay as they are. No new test is needed. The existing projector and navigation tests should keep passing, since only comments are edited, and a build confirms the XML doc comments are still well formed.